The CSV writer in the CsvExport namespace works, but its names mislead. The method's table parameter is called SupplierDataTable even though it exports any DataTable. The StreamWriter that writes the file is named reader. Someone reading or maintaining the export code could easily misjudge what it does. The names should describe their real purpose, and the CSV output and the method's behaviour must stay exactly the same.

WriteCsv takes a DataTable, a file path and an append flag. It opens a StreamWriter on the path. It writes the column names separated by commas, then each row's values. A value that contains a comma, a quote, a carriage return or a line feed gets quoted, with any inner quotes doubled. A newline follows each line, and the stream is closed at the end. Nothing about this logic is wrong. The trouble is the naming: the parameter SupplierDataTable suggests the method only handles supplier data, and the local named reader is actually a writer. I'll rename the parameter to dataTable and the local to writer. Other files in this cleanup get the same kind of treatment, such as _Net becoming isInternetConnected.

This should be a pure rename. I'm deliberately leaving the stream handling alone, even though a using block would close the file on exceptions. That would change behaviour, and it belongs in a separate change. The parameter name does matter to any caller that passes it by name, such as SupplierDataTable:, so I still need to search for named-argument calls. Positional callers are unaffected. For a test, I'd export a table whose header and values include commas, quotes and newlines, then compare the output byte-for-byte with the current output, both with append on and with append off.